The harness method that resets the app from any state only closes Rg popups. A native PageDialog left open by an earlier test stays on screen and blocks the first-start or Profile steps. It should dismiss those dialogs too, so that each test starts from a clean main-tabs state.

Today the reset routine in the harness touches Shared, pumps the UI for 0.2 seconds and pops everything on PopupNavigation's stack. Then it walks the first-start pages or changes the market or language through the Profile pickers. Android dialogs shown as PageDialog are not popups, so they survive. Each fixture has been working around this by cancelling Android.App.Dialog.Showing itself. I want those fixtures to rely on EnsureMarketChosen and EnsureStoreChosen instead, so the cleanup has to live in the harness.

I cancel only dialogs of type PageDialog. One fixture cancelled every showing dialog, but narrowing to PageDialog probably avoids closing dialogs the harness doesn't own; this still needs a look. I copy the collection with ToList before cancelling because Cancel probably changes Showing while I enumerate. The dialogs are cancelled after the initial Pump and before the popup pop, and the doc comment now says dialogs too. A test should open a PageDialog, call the reset, and check that it ends on the main tabs with no dialog showing.